The glove manager gets hands wrong today. Both the left and right slots can end up holding the same glove, because the lookup ignores which hand is asked for. A glove that connects after the manager starts never gets picked up. The left fingers are also packed differently from the right ones. Each hand should read its own glove, including one that connects late, and both sides should be packed the same way so consumers see matching data.

Today GetSeseGlove takes a right flag but calls SenseGlove.GetSenseGlove without passing it, so either slot may receive whichever glove the lookup returns first. The per-hand update blocks call GetSensorData on leftSenseGlove and rightSenseGlove inside the isConnected check. They never retry the lookup, so a glove that attaches after the manager starts leaves a null reference. In GetData the left side builds apx from normflex starting at index i + 1, then puts normflex under "fingersLeft" anyway. I expect the right side to send the trimmed array, so the two sides don't match.

I'll pass right through to the handed overload of GetSenseGlove. Inside each connected branch, if the field is still null, I'll fetch the glove for that side before reading from it. This picks up late connections without polling while disconnected. I'll also put apx under "fingersLeft". A test should connect both gloves after startup and check leftSenseGlove.IsRight is False and rightSenseGlove.IsRight is True. It should also check that GetData produces identical fingersLeft and fingersRight arrays.